The camera controller compares the current input mode against keyboard-and-mouse by casting both sides to int. This is noisy and hides intent, and the casts would let a comparison with an unrelated enum compile silently. The checks should read as direct, type-checked enum comparisons, with camera behaviour left exactly as it is.

In two places CameraController checks whether `Singleton<InputHandler>.Instance.InputMode` is `InputMode.KEYBOARD_AND_MOUSE`. The first check, combined with `controlScheme == ControlScheme.XBOX_CONTROLLER_TOGGLE`, gates the joystick camera axes. The second picks the zoom path for the target offset. Both checks cast each side to int first. That is probably a leftover from a time when the property's type differed from the `InputMode` enum. It needs a quick look to confirm that the property really returns `InputMode` now, and not a separate enum that happens to share values. If it does return `InputMode`, the casts only cost readability and type safety, since a mismatched enum would still compile.

I'll compare the enum values directly in both spots. I won't go with Equals or a helper, because plain `==` on the same enum type is the clearest option and matches the `controlScheme` comparison beside it. The casts don't change which branch runs, so behaviour is identical and nothing else in the file needs to change. The main check is that the file still compiles. A test would only need to confirm that the joystick-rotation and zoom branches still trigger under keyboard-and-mouse mode and are skipped under other modes.